The script runner that drives the game headlessly can only hold keys or buttons, hold an axis, wait, click a button on a named object and load a scene. Scripts cannot place the mouse, say whether a pad is connected, or fire the animation-event callbacks the game relies on. This leaves mouse-versus-pad camera switching and animation-driven logic untested. Scripts need commands for all three.

The command loop in Program splits each line into words and switches on the first one. "hold" and "axis" set input state, step for N frames, then clear it. "wait" steps, "click" presses a button on an active object, and "scene" loads through SceneManager.LoadScene. Nothing can set Input.mousePosition or the joystick name list. Nothing can trigger methods that the animator would normally call as animation events. The rig builds separate mouse and pad FreeLook cameras, so which one is live probably depends on connected pads and on mouse input. Those paths cannot be reached today.

I'm adding three commands that each set state once and step one frame, so the next Update sees it. "mouse X Y" parses both numbers with InvariantCulture, like "axis", and passes a Vector3 with z at 0 to Engine.SetMousePosition. The help text documents a 1920x1080 screen. "joystick" with no name clears the list, and with one name reports that pad as connected. I pass the rest of the words through, so any extra words would also be listed. "event OBJECT METHOD" uses GameObject.Find, which only sees active objects. A miss throws an ArgumentException naming the object instead of a null reference. SendMessage then stands in for the animator calling METHOD. Engine.SetMousePosition and SetJoysticks still need to exist and feed the Input stubs. Tests should check that the mouse position is read back after one frame, that an empty joystick list reports no pads, and that an event on an unknown or inactive object fails with that message.